In the EQ graph control, the code that places each EQ thumb on the canvas still casts the result of CalcXPos6 to double before subtracting the 15-pixel offset. CalcXPos6 already returns a double, so the cast is just noise. This is part of a wider readability cleanup of this control. Thumb placement should read cleanly and behave exactly as it does today.

The thumb positions are set in two places. One is the loop over the ten EQ bands that also calls SetGraphOneLine. The other is the single-channel path that runs only when isDrag is true. Both compute Canvas.LeftProperty as (double)CalcXPos6(20, 30000, Fre) - 15. CalcXPos6 is declared public double, so the cast does nothing. It suggests the method once returned something else, and it makes a reader wonder whether an integer conversion is happening. It is not. Removing the cast changes no value: the subtraction stays in floating point, and SetValue still receives a double, which Canvas.Left expects.

The same cleanup in this control also renames the opaque locals. Inside CalcXPos6 and CalcFreq6, num becomes dInter. In the curve loop, num3 becomes Freq. I am leaving the vertical placement formula untouched. I am not touching the 15-pixel centring offset or the 20–30000 Hz range either, because this is purely cosmetic. No new test is needed beyond what exists. An existing or simple check should confirm that thumbs still land at the same X for a given frequency, and that a 0 dB band still centres vertically.